In the file log writer, the local that holds the open log file is called consoleErrorFile, although it writes ordinary log entries for any message type, not console errors. The name misleads readers about what the method does. It should describe what the variable actually holds, and behaviour should stay exactly as it is.

Inside the instance lock, the method opens a CLogFile on GetLogFileName() with _secondsToKeepOpen in a using block. It writes the current timestamp in the current culture's default format, then a space. If type is not null it writes the type and ": ", and it finishes with LogLine(message). The variable doing all of this is named consoleErrorFile. It holds a general log file, so the name is probably left over from some console-error use and no longer fits. I will rename it to logFile, which matches the class and the method name GetLogFileName. The same kind of tidy-up is going on in nearby code, where names like note, dco and ano are being replaced.

This is a pure rename of a local variable. Its scope is the using block, so nothing outside the method can refer to it, and the order of writes, the lock and the disposal all stay the same. I only need to update the uses within that block. No new test is needed. The existing tests, if there are any, should still show the same output order and format: timestamp, space, optional type with ": ", then the message line.